Several local variable names in the database helper code are misleading or look like typos. The resolved selector is held in something called bytRustDataBase_Selector, though it holds the result. The engine type is read into bytDatabase_Counter, though nothing is counted. The SQLite fallback strings end in a lowercase "l" that reads like the digit one. Anyone reading the code to learn which database engine gets picked is slowed down or misled by these names. The names should say what each variable holds, and the behaviour must stay exactly the same.

The selector-resolution method first copies the static bytDatabase_Selector into a local. It then switches on bytDatabase and the flags. Finally, if m_bytDatabase_Selector is not none (255), it overwrites the local with that value and returns it. The local is called bytRustDataBase_Selector. "Rust" means nothing here and is almost certainly a slip for "Result", so I want the name to read bytResultDataBase_Selector. In two other places, the connection-string builder and the helper factory, the return value of m_bytCurrentDatabase_Selector() goes into bytDatabase_Counter, which is then used only as a switch subject. It is an engine type, not a counter, so bytDBType says what it is. In the SQLite else branch, strDataSourcel, strVersionl and strPasswordl use a trailing lowercase L. In most fonts that looks like a "1" and hides the intent. Since these are the secondary SQLite strings that feed strbytSqlite1, a real digit 1 matches that naming.

I'm choosing plain renames over anything bigger. The code might invite folding the duplicated switch into a shared helper, or dropping the intermediate local in the resolver. Either would risk changing which branch runs or how the none fallback works. The goal is readability at zero behavioural risk, so only identifiers change. The comments near these spots describe behaviour and don't name the old identifiers, so they stay as they are.

Edge cases are about completeness. Every use of each renamed local has to change together, or the build breaks. That means the declaration, the conditional assignment and the return in the resolver. In both switch sites it means the declaration and the switch expression. In the SQLite branch it means the three declarations and the concatenation that builds connDesc. These are method-local, so no callers outside the methods are affected. I should still search the file for any other use of bytDatabase_Counter in case another method uses the same pattern. The connection string text must come out byte-for-byte the same: "Data Source=", ";Version=", ";Password=" and the trailing ";".

For tests, the useful pins are behavioural and should hold both before and after. With m_bytDatabase_Selector set to none, the resolver returns the static bytDatabase_Selector. Otherwise it returns m_bytDatabase_Selector. The factory returns an SqLiteDBHelper for the SQLite selector. The connection-string builder leaves connDesc null for Oracle, ODBC, DB2 and unknown selectors. A clean compile shows the renames are complete.